The attachment upload endpoint accepts a file for any request form ID and attachment ID it is given, even when the form does not belong to one of the caller's subscription's deployment requests, or the attachment is not on that form. Uploads should be refused in those cases.

Right now the upload action goes straight from the start of its try block to reading HttpContext.Current.Request.Files. It never checks whether requestFormId belongs to subscriptionId, or whether attachmentId is really one of that form's attachments. I want the check to run before any file is read, so nothing gets written for a request we will reject. The link from form to subscription runs through DeploymentRequestWorkflows, so I check for a workflow whose DeploymentRequest.SubscriptionId matches and whose RequestFormId matches, using a short-lived GetDataContext().

In create mode there is no attachment yet, so the attachment check applies only when isCreateMode is false. In that case I look the ID up in ManagementDataService.GetRequestFormAttachments(requestFormId). Both failures throw an ApplicationException with GlbConstants.messageAttachmentDoesNotExists. Since it is thrown inside the try, the existing catch probably turns it into the response, but that still needs a look. Tests should cover three cases: a form from another subscription is rejected, an edit with an attachmentId that is not on the form is rejected, and a create on a valid form still succeeds.